When several image formats are requested, the format that becomes the main OutType and names the output file changes from run to run. That is because it follows Hashtable key order. The choice should be deterministic, and PDF should always win when it is among the requested formats.

Right now the code loops directly over imgFormats.Keys. It builds formatString with a '/' before each entry and treats the first entry (j == 1) as the main format. Hashtable enumeration order is unspecified, so that main format, and with it the output file name, is effectively arbitrary. I want two things: a stable order overall, and PDF first whenever it is present. Sorting alone would not put pdf ahead of something like "jpg" or "bmp". So I copy the keys into an ArrayList, sort it, then find pdf and move it to index 0 before running the existing loop.

I match pdf with a case-insensitive String.Compare, because the keys may arrive as "PDF". I stop after the first match. If there is no pdf, the sorted order stands. The loop body does not change. A test should check that any mix containing pdf yields pdf as the first format, and that mixes without pdf produce the same sorted ordering on every call.